The tag aggregator for a code document accepts extra taggers from outside, such as a view's, besides those the document's language provides. This blurs what it stands for: it claims to be the document's tags but can carry tags from one view, and the extra taggers follow their own lifetime through language changes and disposal. I want the aggregator to report only the taggers of the document's current language. The ability to add outside taggers should go away. Anything that needs view-level tags should gather them elsewhere, so the aggregator's results always match the document's language.

Today TagAggregator<T> keeps two lists. languageTaggers is filled from the document's language and rebuilt when LanguageChanged fires. otherTaggers is filled only through the public AddTagger, which checks for null, stores the tagger and attaches to it. GetTags copies languageTaggers into a new list on every call, appends otherTaggers, sorts the whole set with OrderableHelper.Sort and queries each tagger in turn. Disposal unhooks LanguageChanged, detaches the language taggers, then detaches and clears the others.

The trouble is that the second list gives a document-level object a view-level input. A tagger added by one view is probably seen by anyone reading the aggregator. It outlives language switches, since only the language list is rebuilt. The detach loop near the end of the class also removes each tagger from otherTaggers as well as from languageTaggers, so the two lists' lifetimes are tangled. A tagger that is both added and provided by the language would probably be attached twice and asked for tags twice. Patching these cases one at a time would keep the confusion. I would rather drop the feature, because that makes the aggregator's meaning match its summary: the taggers of the document's language, nothing more.

So I remove the otherTaggers field, AddTagger, its cleanup in Dispose and the extra Remove in the detach loop, and I narrow the class summary. GetTags can then sort languageTaggers directly instead of building a merged list first, which also saves an allocation per call. OrderableHelper.Sort has to accept the list as it did the merged copy. The Attach and Detach helpers stay because the language path still uses them. AddTagger is public, so before I go ahead I need to search the project for callers, and for any interface or factory that exposes it. A caller left over would stop compiling, and its view-level taggers would need a new home.

Tests should pin down that GetTags returns tags only from the current language's taggers, in the order their orderings give. After a language change, tags from the old language's taggers should stop appearing, and the new language's tags should show up. After disposal, no tagger events should reach the aggregator's TagsChanged.